Cleaning up a downloaded file does not delete it when its name has upper-case letters. Downloaded files are probably stored under a lower-cased name, so the lookup by the original name misses them and stale files pile up. Cleanup should find and delete them.

CleanUpFile gets the folder named by datei.ContentTyp. It then asks CheckExistsAsync whether datei.Name is there and, if it is, deletes that file. If the download side probably saves files under the lower-cased name, a mixed-case name never matches. On a case-sensitive file system the check then says the file is missing, and the method skips it quietly. That skip is exactly the "already gone" path, so nothing looks wrong. The fix is to lower-case the name in both CheckExistsAsync and GetFileAsync so the two calls agree.

I could lower-case the name once in the Datei model, but other code probably reads datei.Name as given, so I keep the change local. I still need to check where downloads write files and confirm they use the same ToLower convention, culture and all. The doc comment should also say that files are stored under their lower-cased name. GetFolderAsync still runs without checking that the folder exists; I leave that as it is. A test should download or create a file with a mixed-case name, run CleanUpFile, and confirm the file is gone. It should also check that a missing file still causes no error.